When a table is exported to this fixed-width file format, a column whose maximum length is over 127 characters is written with the wrong field width. The width is doubled and stored in a single byte, so it wraps around. The header then misdescribes the record layout. Wide columns should be written with the largest width the byte can hold, not a wrapped number.

Today the width for each column is set to twice `fulllength`, with a floor of 13 bytes. A 'D' column then gets a fixed 8. Later, when the header is written, that width is cast straight to a byte with `(byte)fulllength`. Any doubled width above 255 silently wraps to a small number, and the header no longer matches the widths used elsewhere. The existing comment already admits the wrap. I could guard at the cast. But `size[i]` is probably also used when the record data is padded or written, so I clamp where the width is first computed. That way the stored size and the header byte agree. I keep the floor of 13 and update the comment near the cast to say the cap happens upstream.

One edge case remains: a value longer than 255 bytes may now need truncating when rows are written. I still need to check how the row-writing code uses `size[i]`. Tests should pin three cases. A column with max length 200 gives a header width of 255. A column with max length 10 still gives 20. A 'D' column stays at 8.